When a peer sends an empty message, such as a zero-length byte array, the receiver falls out of step with the stream. It skips the request type the sender still writes, so every later message is misread. Empty byte arrays should arrive as empty arrays, and the stream should stay aligned.

Right now the receive routine reads the length prefix. It then reads the request type byte only inside the `messageLength > 0` branch. The sender writes that type byte before every message, including empty ones. So a zero-length message leaves one unread byte in the stream, and the next read takes it as the first byte of a length prefix. The fix is to read the type byte every time, right after the length, and to return null as before if the stream is at its end. Then the payload branch runs when there is data, and also when the type is `RequestType.ByteArray`. That way a zero-length byte array comes back as an empty array rather than null, while other empty types still yield null. The existing int.MaxValue guard stays as it is.

I still need to check how the ByteArray path behaves at length zero. It probably allocates an empty buffer and does no read, but it should not block or loop. I also need to confirm that the sender really writes the type byte for empty payloads. A test should send an empty byte array and then a normal message on the same stream. It should assert that the first arrives as an empty array and the second decodes intact.